The main menu manager is hard to read because several locals have unclear or misleading names. The sensitivity value read from prefs is called `vol`, which suggests audio volume. The slider handler uses `kas`. The player name is stored in `playerNamo` in four places, and the rank icon index is `ranko`, computed through a float detour. Anyone changing options or save/load code has to decode these names first. I want the names to say what the values are, with the behaviour unchanged. Existing saved profiles and settings must keep loading exactly as before.

StaticStatus turns a rank into an icon. It computes `(rank + 1f) / 2f`, casts the result to int as `ranko`, and indexes `staticStatus`, clamping anything above 18 to entry 18. The comment above it already states the intent: two ranks share one icon, rank 3 gives 2, and rank 40 gives 20, which is then clamped. The float division adds nothing, because the cast truncates toward zero, and so does C# integer division. I plan to write `(rank + 1) / 2` directly and name the result `iconIndex`. For every non-negative rank the two forms agree. They also agree for negative ranks, since both truncate toward zero. A negative rank below -2 would still produce a negative index, just as it does today. I'm not adding a guard, because that would be a behaviour change and not a rename.

The save and load paths are LoadInfo, the save routine that first writes `PlayerName` from `playerNamelabel.text`, the reset routine that sets default regions and skins, and the context-menu SaveInfo. Each reads `PlayerName` into `playerNamo` and builds the key `playerNamo + "info"`. The typo'd name reads like a deliberate variant, which makes the shared key scheme harder to spot. Renaming it to `playerName` in all four places keeps them visibly identical. The key strings themselves stay untouched: `"PlayerName"` and the `"info"` suffix decide which stored profile is found, so changing them would orphan existing saves.

In GetOptions the value read from `"jautrumas"` and divided by 5 is the sensitivity slider position, yet it is called `vol`. It sits next to a real volume, `musicVol`, so the name actively misleads. I'll rename it to `sensitivity`. The comment already explains the 0–5 stored scale against the 0–1 slider. MovingSensitivitySlider computes the stored value as `kas`, and I'll call that `sensitivity` too. The two methods convert in opposite directions, one storing the 0–5 value and the other holding the 0–1 slider value. Each variable lives in a separate method, though, and the `* 5f` and `/ 5f` make the scale clear at each use.

I'm deliberately leaving the prefs key `"jautrumas"` and the debug text `"jutrumas : "` as they are. The key must stay the same so stored sensitivities still load. The log text has no effect on behaviour, and changing it belongs in a separate cleanup. I'm also leaving the repeated key-building code in four methods, though pulling it into a helper is tempting. That would add a new member and change the file's structure beyond a rename, and the shared name already makes the duplication obvious. I'm leaving the two separate `if` checks in StaticStatus as well, instead of turning them into a ternary or Mathf.Min.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. No inspector-serialized field or public member changes name, and no other file needs to change. Method names and signatures, including public StaticStatus, stay exactly the same.

A test should pin StaticStatus to the documented mapping. It should check that rank 0 gives entry 0, ranks 1 and 2 give entry 1, rank 3 gives entry 2, ranks 35 and 36 give entry 18, and ranks 37 and 40 both clamp to entry 18. Another test should confirm that saving then loading still uses the key made from the player name plus `"info"`. A last one should check that a sensitivity written through the slider handler reads back through GetOptions as the same slider position.